Weapon emitters misbehave around reloading and firing. Picking up ammo while a weapon is still reloading re-enables the fire button early. The flame thrower's fire sound keeps playing after the fire stops, and it comes back when sound is switched off and on again. When a weapon finishes a reload, fire is only disabled once the reserve count drops below zero. Fire should stay off until a reload ends, the flame sound should stop with the flame, and fire should be disabled only when both the ammo count and the magazine are empty.

In FlameEmitter, when the loading timer runs out I set the state back to NULL. I then disable input only if remainAmounts < 0, which never matches the "empty" condition used elsewhere, since remainAmounts bottoms out at zero. The right test is remainAmounts <= 0 together with remainMagazineSize <= 0: there is nothing left in reserve and nothing in the magazine. When the flame stops, I stop the particle system and reset state, but the FLAME_FIRE audio is never stopped. So it lingers, and a sound toggle probably resumes it. I'll call AudioController.stop(AudioType.FLAME_FIRE) there, next to changeState. The same fix applies in LaserEmitter for AudioType.LASER.

onAddAmmo has two problems. It tops up the current magazine when things look empty, and it always calls enableInput. During LOADING, both bypass the reload. I'll skip the top-up branch while loading and only enable input when the state isn't LOADING. The UI magazine updates still run either way. I'm considering centralising this in the Emitter base, but each subclass has its own onAddAmmo, so I'll guard each one: Laser, Electricity, Rocket and ShockWave too. Tests should cover three things. Adding ammo during a reload leaves btFire disabled until loadingTime passes. The flame sound stays silent after fire ends and a sound off/on toggle. The fire button is enabled again once the reload completes.